When the app runs under Mono, closing any owned dialog from the main form (login, citation list, sync, options, about, printer connection, generic viewer, or the main view) leaves the user stuck on a blank or stale main form. Under Windows the main form picks up whatever navigation the dialog chose as it closes and shows the next screen, but on Mono nothing happens until the window is activated some other way. Closing a dialog should move on to the screen the dialog routed to on both platforms, so the app can be used on Mono at all.

The main form drives navigation from its Activated handler. MainForm_Activated sets the wait cursor, calls ToggleShowPanels, and from there the routing code reads the navigation state and either shows a panel or opens an owned dialog with ShowDialog. The dialog sets where to go next before it closes, and the main form relies on Windows raising Activated again when the owned modal dialog goes away. That re-activation is what takes up the routing the dialog left behind.

Mono does not raise Activated on the owner when an owned modal dialog closes. ShowDialog returns, the routing method ends, and nothing runs the handler, so the choice made inside the dialog is never acted on. Every one of the ShowDialog calls in the routing Select has the same problem: Login, frmGenericViewer, frmPrinterConnection, frmCitationList, frmSyncScreen, frmOptionsScreen, frmAboutScreen and the MainView in the Case Else branch.

The obvious fix would be to call MainForm_Activated right after every ShowDialog. On Windows that would run the routing twice, once from the real Activated event and once from the explicit call, which could open the next dialog twice or flip panels back. Checking the platform at runtime is another option, but it bakes in an assumption about which runtime raises the event. I would rather observe it: I keep a counter, iActivations, that MainForm_Activated increments on entry, record its value before the dialog opens, and after ShowDialog returns call MainForm_Activated(Me, EventArgs.Empty) only if the counter has not moved. A single helper, ShowOwnedDialog, wraps this so all eight call sites behave the same.

One edge case is re-entrancy. The handler may open another dialog, which calls the helper again, so the calls nest. Each level compares against its own saved value, and an inner activation also raises the count seen by outer levels. That keeps an outer level from firing a second, stale routing pass after an inner dialog has already been handled. Another is an Activated event that arrives while the dialog is still open rather than as it closes. That also counts, so on Windows the fallback does nothing, which is what I want. The callers still set Text and Owner themselves, and that part stays the same. The related type changes elsewhere, where ID fields become strings, are about ComboBox SelectedValue matching by Equals. They are probably exposed by the same Mono work but are independent of this routing fix.

A test should pin down two things. After a dialog closes without an Activated event, the routing runs exactly once and shows the screen the dialog chose. When Activated does fire while the dialog is open or as it closes, no extra call happens, and the activation count rises by exactly one per dialog. Nested dialogs should each be routed once.